The AMI request module can only be reached from inside its own project, so another assembly, such as a class library that talks to the linkage center, cannot call it. It also has no way to send the one-string requests 5000 and 6000, whose replies are a short header followed by JSON of varying length and fit none of the fixed reply structures. Opening an AMI session is not possible either. Finally, the random request does not pass its native return code back to the caller, so a failed request cannot be told apart from a good one.

Right now `Module RND_Renamed` has no access modifier, so it is Friend. Its `Public` members are therefore Friend too. The sibling modules `SCAPI_OPE` and `SCAPI_COM` are being opened up in the same way so that a class like `CardInterOperate` can reach them as `SCAPI.SCAPI_COM`. This module needs the same `Public Module` treatment. Every `AMI_REQUEST` overload here binds `reply_data` ByRef to a fixed structure such as `ReplyHouse`, `ReplyEnglishName` or `ReplyPopImage`. That works only when the layout is known ahead of time.

The 5000 and 6000 replies are a 4-character code, a 5-character ReturnStatus5 and then JSON up to `reply_size`. Adding one more structure would fix a length the JSON does not have. Instead I'll declare an overload that takes `send_data` ByVal As String and `reply_data` ByVal As IntPtr. The caller then owns a raw buffer of `reply_max` bytes and copies out `reply_size` bytes for a parser to split. The parser that reads such raw replies is `Recive5000` in the new utilities file. The ByVal String marshals as a pointer to an ANSI copy, which fits a request the DLL only reads. `send_size` still has to be the byte count. Because the module's overloads now differ by argument type, VB's overload resolution should pick the new signature whenever a String and an IntPtr are passed, but that is worth checking.

I'll also declare `AMI_SESSION` with a ByVal String and `name_size` ByRef. This follows the move of the SCAPI string buffers to ByVal. The caller probably has to pre-size the string to `name_size` for the DLL to write into. The IntPtr buffer has edge cases. It must stay valid, whether pinned or allocated with AllocHGlobal, for the whole call, and it must be freed afterwards. A `reply_size` above `reply_max` should never be trusted.

In the random request, `ret` from `AMI_REQUEST` is never copied into `rc`. The comment tells callers to check the returned code, so I'll assign `rc = ret` straight after the call. The reply fields are still read whatever `ret` and `status` say, as before. A test should pin that a non-zero `ret` surfaces as `rc`. It should also feed a canned 5000 reply through the raw-buffer path and check the code, ReturnStatus5 and JSON length.